The OdfSelection filter has two pairs of values that mean the same thing: Active/SendMessages and Inactive/UnsendMessages. This duplication confuses callers and invites inconsistent use. Keep one name for "sent" and one for "not sent", and make the message-filtering code honor those names.

MessageObtainer filters OdfMessage queries in two places, a switch and an if/else chain. Both currently treat only Active as "published" (MessageIsPublished true) and Inactive as "not published". Any other selection leaves the publish state unfiltered. The enum also has SendMessages and UnsendMessages, and its summary says it filters on whether messages were already sent. So the same intent has two spellings, and probably only the Active/Inactive pair actually filters here. I'm keeping SendMessages and UnsendMessages because they match that documented meaning. Active and Inactive go away.

Removing enum members breaks every other reference to them. Other callers, request builders and tests probably use Active or Inactive and need to move to the new names. Any serialized or persisted enum values should be checked, since dropping members shifts MessageHeader's ordinal. Tests should confirm that SendMessages returns only published messages, that UnsendMessages returns only unpublished ones, and that AllMessages returns both. These checks belong on both query paths.